The ElasticsearchNext provider no longer builds. Its boost mode, match operator and multi-match type values come from our own search enums rather than NEST's, and NEST only accepts its own types. The provider needs to compile again and send the same queries to Elasticsearch as it does today.

The query builder assigns `boostMode` straight to `FunctionScoreQuery.BoostMode`. When it builds the multi-match query it also assigns `operation` to `Operator` and `type` to `Type`. Those values now come from our shared search model instead of NEST, so the assignments fail to compile. The client file has the same problem with sort orders and terms-aggregation orders. I'm choosing an explicit enum cast at each boundary, to `Nest.FunctionBoostMode`, `Operator` and `TextQueryType`, over a mapping switch or making the shared model depend on NEST. A cast keeps the provider-agnostic model clean and fits how the client handles `Nest.SortOrder`.

The risk is that a cast is purely numeric, so it depends on our enums' members lining up, in order, with NEST's. I still need to check each enum pair member by member. A cast also never throws on a mismatch, so an out-of-order member would quietly turn into a different mode. A test should build a function-score query and a multi-match query and assert the boost mode, operator and query type that end up in the serialized request.